When the analysis direct query is filtered with specifications, each analysis comes back as several joined rows, one per specification result. The total count and the paging are then applied to those joined rows rather than to analyses, so pages hold the wrong number of analyses and the reported total is inflated. With specifications, the total and the pages should count grouped analyses.

Right now the query builder always calls WrapPaging, and it calls WrapTotal whenever request.IncludeTotal is set. Both wrap the SQL, so the database counts and pages raw rows. When Filter.UseSpecifications is true and specifications are present, the specification joins produce one row per specification result. The mapping step then groups them into one entry per analysis. So Skip and Take cut through the middle of an analysis's rows, and TOTAL counts rows, not analyses. Moving the paging into the grouping SQL would be cleaner, but that is a larger rewrite of the builder. Instead I skip both wraps in the specification case and page in memory after grouping. For that the grouped sequence has to become a List. I then set "Total" to rows.Count on every row when IncludeTotal is asked for, and apply Skip/Take.

A side effect is that the whole unpaged result gets loaded for specification queries. That is acceptable for now, but I should note it. The Oracle TOTAL→Total renaming does nothing on this path, because no TOTAL column comes back. The key is "Total" either way, so that stays consistent. I probably need to check that the later foreach does not expect TOTAL. Tests should check that with specifications and several results per analysis, each page holds exactly Take analyses and Total equals the number of distinct analyses. They should also confirm that queries without specifications still page in SQL.